In the messages view, a parent's own reply in a conversation should be able to carry reactions just like the teacher's messages. A 👍 placed on the reply and one placed on the teacher's message should each count once, show on the parent's screen, and be recorded with the parent as the only reacting user. Reactions on one message must not leak onto or double-count the other.

The existing test in MessagesTests already walks the parent through opening the teacher's conversation, replying, and checking that the unread count from GetUserGeneralInfo drops to 1. What it does not yet pin down is how reactions behave once the thread holds the parent's own reply. The risk is that reactions might be keyed so that a reaction on the reply lands on, or is merged with, the teacher's message, or that the reply cannot take a reaction at all. I want that guarded by the test.

I am extending this scenario rather than writing a new test, because the state I need (a thread that holds the teacher's message and the parent's reply) already exists here. On the phone screen, I hold item 3 (the reply) and tap 👍, then hold item 1 (the teacher's message) and tap 👍. The screen should then show a count of 1 on each. To check the server side too, I read TeacherThreadAsync. The first entry, thread[0], and the entry with ID 1 should each have a 👍 reaction whose SelectedUsers is only "Oksana Tkachenko". That proves the two reactions are kept apart and neither one is doubled.